The canvas renderer implements the content-rendering interface through explicit methods that all share an unclear name that says nothing about their role. The interface now describes a visitor that receives each kind of content element: group open, group close, text, image, path, shading and form. The renderer needs to implement that contract under matching, readable names so it builds against the interface and keeps drawing pages exactly as before. Maintainers reading or debugging the rendering path should be able to tell what each entry point does.

ContentCanvasRenderer explicitly implements IContentRenderer with seven overloads that are all called IVFgZ. The name is unclear. The overloads differ only by parameters: a PdfContentGroup for opening a group, a parameterless one for closing it, and one each for PdfTextContent, PdfImageContent, PdfPathContent, PdfShadingContent and PdfFormContent, with a PdfMatrix. The interface now declares these as Visit overloads. The element classes call renderer.Visit, for example PdfContentGroup.Accept calls Visit(this), walks its children, then calls Visit(), and PdfImageContent.Accept calls Visit with the combined transform. Explicit implementations must match the interface member names exactly, so the renderer fails to build until its methods are renamed.

I only rename the members. I keep every signature and every body unchanged, because behaviour must not move. The group overload still calls ApplyPendingClip before canvas.Save, so the pending clip stays with the outer state after the matching Restore. The close overload still only calls canvas.Restore. The text overload still returns early when text is neither stroked, filled nor clipped. The interface also has default members Process, Render and VisitPathSegment that forward to Visit. I leave those to their defaults rather than implementing them here, so calls through them reach these same methods. Any other implementer of IContentRenderer probably needs the same rename, which still needs a look.

Overloading keeps the group-close case apart from the others only by having no parameters, which is fine for explicit implementations. A test should render a page with nested q/Q groups, a clip set just before a group, and each element kind. It should check the output is unchanged and that a form's content and clipped text still draw.